When a monster group grows mid-battle, it grows to a fixed size instead of by the number requested. The new members are bare copies of the template, with no battle HP or skill records. Regenerating a group also keeps stale skill and HP records. Groups should grow correctly and start clean.

Right now, when `id == d` and `monsterData.Count < cnt`, `Add` loops `while ( i < 5 )`. Each pass adds `CloneObj.CloneObject` of `msterdat[id]` and decrements `res`. This ignores `cnt`, and it can push `res` below zero, so the group is filled up to five whatever `val` asks for. The clones also skip the normal creation path. The level is never applied, and the matching entries in `battleSkill` and `hpPerFlg` are probably never added, so `GetBattleHP` and `GetUseSkill` for the new index go wrong. Separately, `Generate` clears only `monsterData` and leaves `battleSkill` and `hpPerFlg` from the previous group behind.

I'll bound the loop by both `cnt` and `res > 0` and call `GenerateOne( lvl, msterdat, 0 )`, reusing the path that `Generate` uses rather than patching the clone afterwards. `Generate` will clear all three lists. A test should add one slime and check several things: the returned remainder is 0, the count is 2, battle HP equals max HP, and the use-skill list is empty. It should also check that a recorded skill is gone after `Generate`.